The report manager form no longer builds. It imports `ReportConfig` as a namespace and creates `ReportConfig.StyleProperties` and `ReportConfig.ConditionProperties`, but `ReportConfig` now appears to be a type in `MReportDesigner.UI.Manager`. The form should compile again and create the same style and condition panels.

Right now the form's code-behind has `using ReportConfig;` as a namespace import. `InitializeComponent` creates styleProperties1/2 and conditionProperties1/2 through `ReportConfig.StyleProperties` and `ReportConfig.ConditionProperties`. Since `ReportConfig` is probably a class now, with these controls nested inside it, the namespace-style using directive is an error. A matching change to `ReportBuilder` in the sibling manager file suggests the same regrouping happened there. I'll switch to `using static MReportDesigner.UI.Manager.ReportConfig;`, which brings the nested types into scope, and drop the `ReportConfig.` prefix at the four construction sites. That follows the sibling file and keeps the designer code short. Spelling out the full nested path at every site would also work, but it is noisier for no gain.

Several things still need a look. The field declarations for these four controls elsewhere in the partial class may still use the old qualified form. An unqualified `StyleProperties` or `ConditionProperties` could become ambiguous if any other imported namespace, such as VegaControl or ManagedReports, has the same name. The designer serializer may also write the prefix back in. A test should pin down that the project builds and that the form opens with both style/condition pairs created.